The parameter of `BeginLoading` on the bulk pricing workflow is named `serviceChargeMode`, which does not match the boolean naming style used elsewhere. It should read as a yes/no question, so callers passing it by name understand it at a glance and naming stays consistent.

`BeginLoading` resets `IsSaving` and `IsDeleting`, clears rows, sets `TitleText`, copies its boolean into `IsServiceChargeMode`, and uses the same value to choose between the service-charge summary and the preferred-brands summary. The behaviour is fine. The problem is only that the parameter `serviceChargeMode` reads like a noun, not a predicate. I'm renaming it to `isServiceCharges`. I keep the `IsServiceChargeMode` property name as it is, because changing it would reach into bindings. I also keep the order of assignments, so `HasError` still clears before `IsLoading` as the doc comment promises.

A parameter rename is a breaking change for any caller that passes the argument by name. So I need to search for `serviceChargeMode:` at call sites and update them. Those files are probably the other ones touched. Positional callers are unaffected. There is no new logic here, so existing tests of the summary text for both true and false should still pass unchanged. If a test passes the argument by name, it needs the new name.